When the program finds updates, the tray icon and its "Updates available" balloon are shown from the background update check and not from the window's thread. They should appear on the window's thread, so the balloon is painted and its clicks reach the program.

The update check calls UpdatesManager().AreThereNewUpdates() and, when it returns true, raises OnUpdatesFound. It then sets notifyIconCE.Visible and calls ShowBalloonTip right where it stands. The test treats this code as running off the window's thread. If so, the tray icon and balloon are created on a thread whose message loop is not the form's, or that has none. That would explain a balloon that does not paint or whose click never reaches the form's handlers. My fix is to move just those two notifyIconCE calls into a BeginInvoke on the form. That way the window's own loop creates them, and the checking thread is not held up.

I choose BeginInvoke over Invoke so the check never waits on the UI. OnUpdatesFound stays where it is. Its subscribers may need the same care, and that still needs a look. The form's handle has to exist before BeginInvoke is called, which is probably true by the time the check runs. The test should pin down that the balloon form is present and that it reports no InvokeRequired, meaning it is owned by the window's thread.